Statues and items don't yet work the way the design says. A statue should keep to the one research kind it has started. Asking an already-researched statue for a different kind should do nothing, and the other kinds belong to other statues. Collected items also do nothing to the hero beyond taking a slot. A used potion should heal the hero. Weapons and armour should raise attack or defence while they are held. Without these, research and loot have no real effect in play. The tests should also cover research paying its stone cost and a deer dropping an item.

Today `PopupStatueController.StartResearch` turns a request away only when `research.IsResearchInProgress` is set. Once a statue has finished researching unit health, nothing stops the player from tapping it again and starting unit speed there. That overwrites what the statue stands for. On the item side, `ItemCollectibleManager.ConsumeDiscardItem` only lowers the count or frees the slot and then sends `CollectibleItemConsumedDiscarded`. Using a potion and dropping it have exactly the same effect, and a sword in the bag changes nothing about the hero.

For the statue, I'll add one more rejection to `StartResearch`: the statue has already researched something and the requested id is a different one. Requesting the same kind again still passes, so levelling up keeps working. I'm relying on `ResearchComponent` exposing whether it has researched and which id it holds. I still need to check that `HasResearched` and `ResearchId` exist and are set when research starts, not only when it finishes. If they aren't, I'll have to add them.

For items, healing belongs in `ConsumeDiscardItem`. It happens only when `consume` is true, so a drop never heals, and only when the player's hero passes `EntityUtils.IsValid`, so a dead or missing hero is skipped. Held-item buffs take more thought. I could add and subtract a delta on every collect and discard, but that drifts easily, especially across save loading and hero respawns. Instead I'll write one method that walks every held non-consumable item and sums `BuffValue * Num` per stat. It then writes the totals to `WeaponComponent.AttackPowerBuff` and `HealthComponent.DefenseBuff`. I'll call it after a stack grows, after a new slot is added, and after a consume or discard. I'll also call it on `PlayerEntitySet` for this team's entity, so a fresh hero picks up what the bag already holds. To say which stat an item affects, `ItemVO` gets a `Stat` string: "Health" when used, "Attack" or "Defense" while held. The item data will need that field filled in. I still need to look at how `AttackPowerBuff` and `DefenseBuff` feed into the numbers the hero screen shows.

Edge cases follow from that design. An item at `MaxStack` isn't incremented, so its buff stays where it is. Dropping the last sword frees the slot, and recomputing from scratch brings attack back to zero. A consumable is never counted as a held buff, even though it has a `BuffValue`. If the hero is invalid when the buffs are applied, the method returns early, and the `PlayerEntitySet` path covers that gap later.

The statue test now starts in "FixedDays" instead of "NoResource", so the stone cost can be checked. It expects stone to fall by 10 right after clicking ResearchUnitHealth. After the research completes, it checks the global value of 20 and a new warrior's max health of 120. It then researches speed on a second statue and asks the first statue for speed too. The first statue must still report health, level 1, and not in progress, and the second must report speed at level 1.

The item test spawns a `charDeer` as `HostileNatural` and has the hero kill it. That relies on the deer's drop being wired up, which I still need to confirm. The test then expects an item in the Items screen and drops it. Next it damages the hero by 100 and collects a potion and a sword. It uses the selected item and reopens Items. It expects "HeroHealth: 200/250", which shows the potion healed, and "HeroAttack: 23.0 [20.0 + 3.0]", which shows the held sword's buff. The use step depends on the potion being the selected item, so the selection order needs a check.